In the enemy tests, the lori death-arrow test builds the same setup twice by hand. That setup is a standing lori at (2, 3), a pivot child, and a death arrow with a trigger box and a radius. The two copies have already drifted. One sets the radius before wiring `ships`, the other sets it after moving the lori. Either copy could quietly stop matching how the editor nests these objects. I want the setup defined once so both scenarios use identical construction, differing only in radius and placement. The test's assertions and behaviour should stay the same.

Today `LorisArrowsOrbitItEndTheLevelOnTheHeroAndGoWhenItDies` covers two scenarios on fresh `Quiet()` levels. The first checks that an arrow at radius 1.5 orbits to distance 1.5 and angle 45 after half a second, and that it goes away when the lori dies without ending the game. The second puts the lori two units below the hero with radius 2 and expects `isGameOver`. Each one repeats the same steps: `Enemy<lori_enemy_script>`, `speed = 0`, `Level.Obj` for the pivot and the arrow, `Level.Box`, `Level.Add<death_arr_script>`, and wiring `lori.ships`. Only the radius and the later repositioning differ.

I'll pull the construction into a private static helper that takes the level and a radius and returns the `death_arr_script`, with a doc comment saying it mirrors the editor's lori, pivot, arrow nesting. Returning the arrow instead of the lori suits both callers, since the assertions read `arr.angle` and `arr.transform`. The lori is reached through `arr.transform.parent.parent`, which holds because the helper itself parents the arrow under the pivot and the pivot under the lori. Returning a tuple, or passing position as a parameter, was the other obvious option. It would widen the helper for one caller, so I'll keep the signature small and move the parent afterwards in the game-over scenario.

One ordering detail needs care. The old second scenario moved the lori after wiring `ships` and set the radius last. Now the radius is set inside the helper and the move comes after. Nothing has run yet at either point, because `Host.Run` is only called later, so the end state before simulation is the same. Moving the lori's transform still carries the pivot and arrow with it. The assertions keep their meaning: distance 1.5, angle 45, no game over after the kill, and game over when the arrow sweeps onto the hero. The first assertion just reads the position through `arr` instead of the removed local `arrow`.